Three local variables in the audio manager have names that say the opposite of what they hold, and that makes the code easy to misread. When an item hits its maximum instance count, the instance chosen to stop is named `youngest` but is actually the one that started earliest. A comment even has to explain this. The previous-track playlist method stores its index in `nextTrack`. The weighted sub-item picker sums probabilities into `volumeTotal`. I want these names to match their meaning and the comment to lose its apology, with behaviour left exactly the same.

In the max-instance branch, the code collects the playing instances of the same item. It skips any with `IsFadingOut` and keeps whichever has the smallest `StartedPlayingAtTime`, then calls `Stop(0.2f)` on it. Smallest start time means earliest start, which is the oldest instance. The variable is still called `youngest`, and the comment above it opens with "Despite its name" to warn readers. `PlayPreviousMusicOnPlaylist` gets its index from `GetPreviousMusicTrack()` but stores it in `nextTrack`, probably carried over from the next-track version. In the sub-item chooser, `volumeTotal` is set from `audioItem.TotalProbability`. It has the last pick's `probability` taken off it when repeats are not allowed, and it sets the range for `Random.Range`. It has nothing to do with volume.

I am fixing the names rather than the logic. Stopping the earliest-started instance is the sensible eviction policy, and the comments describe it that way. Flipping the comparison to match the name would change what players hear. So `youngest` becomes `oldest`, `nextTrack` becomes `previousTrack`, and `volumeTotal` becomes `probabilityTotal`. The instance-cap comment keeps its real content: it picks the smallest start time, fading-out instances are skipped, and if every instance is fading out nothing is stopped and the cap can briefly be exceeded. Only the "Despite its name" part goes. The `< ` comparison, the null checks, the 0.2 fade time and the `false` argument to `PlayMusicTrackWithID` all stay as they are.

All three are method locals, so nothing outside these methods refers to them. No serialized fields or public API are touched, and no other files need to change. I do need to make sure each rename covers every use inside its method. I also need to check that no other local or field in the same scope is already called `oldest`, `previousTrack` or `probabilityTotal`.

Behaviour does not change, so tests only need to confirm that. With the cap reached, the earliest-started instance that is not fading out should receive the stop. When every instance is fading out, none should be stopped. The previous-track call should still play the index returned by `GetPreviousMusicTrack`. With `allowSameElementTwiceInRow` false, the sub-item chooser should still never return `lastChosen` twice in a row.